The rider mini-boss pair plays the wrong animation clips. When the pair starts an attack, the first rider plays the standard attack clips and the second plays the mirrored "R" variants, which is the reverse of how the two units are set up. When a rider dies, both units play the mirrored stagger clip. The result is that attacks and the death stagger look backwards or face the wrong way. Each rider should play the clip variant that matches its own orientation, in both the attack phases and the stagger on death.

In scrRiderMini the two units are driven in lockstep through `riderUnit1.animation.Rewind(...)` and `riderUnit2.animation.Rewind(...)`. In the two places that begin an attack (attackPhase 0 and 1, attackTimer 50, AIPhase 1), riderUnit1 gets "Attack1"/"Attack2" and riderUnit2 gets "AttackR1"/"AttackR2". In the death branch, where AIPhase and attackPhase go to -1 and the children are untagged, both units get "StaggerR". The mirrored "R" clips belong to riderUnit1, and riderUnit2 should play the plain ones. So the attack names are swapped between the units, and the stagger is wrong only for riderUnit2.

The fix is to swap the clip names at each call site. riderUnit1 gets "AttackR1"/"AttackR2", riderUnit2 gets "Attack1"/"Attack2", and riderUnit2's stagger becomes "Stagger". I could also swap which object is assigned to riderUnit1 and riderUnit2. That would reverse every other reference to the two units, though, and it would not fix the stagger, where both units already use the same clip. Changing the strings keeps the fix to the animations alone. The attack-start block appears twice, once around line 322 and once around line 440, probably two AI branches. Both copies need the same edit, or one path stays broken.

The clip names "Stagger", "AttackR1" and the others need to exist on the matching animation components, or Rewind has no clip to act on. That still needs a check against the assets. Other files may need matching edits for clip setup. A test, probably a play-mode check, should confirm that on attack phases 0 and 1 each unit rewinds its own variant, and that on death riderUnit1 uses "StaggerR" and riderUnit2 uses "Stagger".